If Close is called on the log while a rollover is in progress, or just before a late rollover tick runs, the rollover can open a new file afterward. The log then ends up open again, and writes keep succeeding after the caller closed it. Once Close has been called, the log should stay closed and Write should return false.

Today Close checks and sets _closeCalled outside _criticalSection. It stops the archiver and only then takes the lock to clear the flag and close the writer. The rollover path takes _criticalSection, calls this.Close(), swaps in a new filename and then opens a fresh writer. A rollover that is already inside the lock can run while an outside Close sets _closeCalled and then waits on the lock, and the rollover goes on to open the new file. A late rollover tick that arrives after Close has finished also reopens the log. I want Close to take the lock first and do the check-and-set inside it. That way a concurrent Close waits for the rollover and then closes whatever writer is current. The rollover also needs to return early once _closeCalled is set.

I can't just make the flag volatile, because the race is between the check and the swap of the writer, not about whether the flag is visible to other threads. StopArchiver now runs under the lock, so I still need to look at whether the archiver thread can block on _criticalSection while it is being stopped. The rollover calls this.Close(), which would then take a lock it already holds. That is fine because C# monitors are reentrant, but the early return has to come before that call.

The test should hold a rollover in flight by putting a lingering writer in place through reflection and waiting until that writer is closing. It then calls Close and asserts that Write("closed") returns false.